The file defining DatabaseGraph pulls in several QuickGraph namespaces that nothing in it uses: Graphviz, ConnectedComponents, Exceptions and Collections. This clutters the using block and ties the graph code to parts of the vendored library it does not need. Only the imports actually used should remain.

DatabaseGraph derives from AdjacencyGraph. Its using block lists Concepts, Representations, Graphviz, Algorithms, Search, Visitors, ConnectedComponents, Exceptions, Providers, Traversals, Modifications and Collections. I take Graphviz, ConnectedComponents, Exceptions and Collections to be unused by the class body. Dropping those four directives is the whole edit, and System, System.Collections and the remaining QuickGraph imports stay. I am not reorganising or renaming anything else. The similar clean-up of an unused Visitors.Buffers import in one of the Traversals files is separate work that goes alongside this.

There is one risk. If any type in the class body is resolved only through one of those four namespaces, for example an exception type or a collection helper, the build breaks. I need to check every type the class references before dropping the directives. The test is simple: the project still compiles, and the existing behaviour of the dependency graph, such as ordering and cycle handling, is unchanged, because nothing but name resolution is affected.